On the credit rule manager page, two things go wrong. When a non-administrator is signed out, the login page is sent a ReturnUrl for the profile manager page instead of the credit rule manager page. Under Mono, the login redirect, and other redirects inside handlers, also land the user on error.aspx instead of where they were headed. Both redirects should go where they were meant to.

Page_Load checks netshell_manager.module_global.isAdministrator, signs the user out and redirects to login.aspx. The ReturnUrl it passes is profile_manager.aspx, which was probably copied from another page. After login, the user ends up on the wrong page. The fix is to pass credit_rule_manager.aspx. The sibling pages need the same correction to their own names.

The second problem comes from On Error GoTo ErrorHandler. Response.Redirect ends the request by throwing a ThreadAbortException. Under Mono, the On Error handler catches that exception too, so ErrorHandler redirects again to error.aspx and the intended target is lost. In both handlers that share this pattern, I check Err.GetException() for a ThreadAbortException and, if it is one, call Response.End(). Response.End() ends the response as the redirect meant to and stops the handler before it reaches the error redirect. I use this over rewriting each redirect with the endResponse=false overload, because the guard is one line per handler and leaves the redirect sites as they are. A test should check that a non-administrator receives a redirect to login.aspx carrying the correct ReturnUrl, not one to error.aspx.